The clock image from Clock.aspx can draw its hands over the dial's outer ring, leaving the ring broken. The hands should turn about the centre of the image and stay inside the dial, so the ring reads as a complete circle at every time of day.

The existing clock test only checks that Clock.aspx answers with status 200 and that the body starts with "GIF8". It says nothing about what is drawn, so a hand pivoting off-centre or running past the dial goes unnoticed. I still need to look at the drawing code to confirm the cause. Most likely it is the pivot point or the hand length used when drawing. Whatever the fix, the hands should end short of the ring.

For the test I fetch the same URL with a WebClient and load the bytes into a Bitmap. I take the radius as half the width and treat the image as a square centred at (radius, radius). I sample the ring colour at (radius, height − 3). Then every pixel whose truncated distance from the centre falls between radius − 8 and radius − 2 must match that colour. That band has to lie wholly inside the drawn ring and stay clear of antialiased edges. Otherwise the test breaks for reasons that have nothing to do with the hands. Because the image shows the current time, one test run checks only one hand position.